In the bullet-hit handling, the local that holds how much pollution spatter an enemy hit throws off is named `particular`, which says nothing about what it means. This is a readability cleanup: give it a name that describes its role as the spatter amount passed to the emitter, with no change to gameplay or visuals.

When a bullet fixture hits an enemy, the loop sets the enemy's lastHurtBy, calls TakeBulletDamage, and then picks a float by weapon type. It is 6 for PISTOL, 1 for SHOTGUN, 4 for SMG, 8 for MAGNUM, and 0 otherwise. That value goes to DebrisManager.NewEmitter for POLLUTIONSPATTER, alongside the enemy position, 2 and the reversed aim vector. The name `particular` hides that this is a per-step spatter amount. I'll call it `spatterPerStep`, going by how the value is handed to the emitter. That reading is probably right but still needs a look at NewEmitter's parameter. The values, the default of 0 and the if/else chain stay as they are.

I'm not reworking the chain into a switch or a lookup. That would widen a rename into a behaviour-adjacent change. Related cleanups elsewhere fit the same pattern, such as renaming `didKill` to `hitBlock` for the MeleeAttack result. Since the name is local to this method, nothing outside needs updating. No new test is needed. Existing behaviour, meaning the same spatter count per weapon, should simply stay the same.